The event-provider code for the SMS control (namespace VelviVia) is harder to read than it should be. `Init` routes the connection point through a throwaway local before storing it in the field. The handler-removal loop uses terse names, `aCnt` and `cnt`, that make the comment about the count being read before removal awkward to follow. I want this tidied so the code reads plainly, with no change at all in how handlers are added, removed or unadvised. Behaviour must stay identical because this wraps a live COM connection point.

Right now `Init` builds the source interface IID from a byte table. It declares a null `UCOMIConnectionPoint` local, calls `FindConnectionPoint` with that local as the out argument, and then copies it into `m_ConnectionPoint`. The removal path returns early when `m_aEventSinkHelpers` is null. Otherwise it snapshots the list size into `aCnt` and walks the list with `cnt`. When it finds the matching `m_ReceiveMsgDelegate`, it calls `RemoveAt`, then `Unadvise` with the cookie, and releases the connection point when `aCnt == 1`.

A field can be passed directly as an `out` argument, so the temporary in `Init` adds nothing and I can hand `m_ConnectionPoint` to `FindConnectionPoint` directly. The one subtlety is the failure case. If the call throws, whatever the interop layer writes to the out slot probably goes straight to the field instead of to a discarded local. The old code also left the field unassigned on a throw, so I don't expect a practical difference. For the loop, I'll rename to `count` and `i` and update the comment to match. The comment explains the last-sink check: the count is read before `RemoveAt`, so `count == 1` means the list is now empty. That reasoning has to remain true after the rename. I'm keeping the conditions, ordering and release logic exactly as they are; this is a readability pass, not a behaviour change.

Alongside this, the header comment of the companion interop-types file gets reworded to describe those types on their own terms. A test should pin down the unchanged behaviour of the add and remove path. Adding one handler and then removing it should unadvise the cookie and release the connection point. With two handlers registered, removing one should leave the other connected. Removing before any add should return without touching the connection point.